The settings objects that new editor controls such as the slider and calendar use cannot hand their values to the client. Client script needs only the settings actually set, in a compact string that is identical across requests and server cultures, so rendered output stays predictable.

Today this settings class only exposes clearing its ViewState; nothing turns its values into something the renderer can write out. I am adding a public method that emits only the keys present in ViewState, as key:value pairs joined by commas. The enumeration order of ViewState.Keys is probably not something to rely on, so I copy the keys into a list and sort them ordinally. That way the output depends only on which values are set, not on the order they were set in. Values go through Convert.ToString with the invariant culture. That keeps doubles from picking up a decimal comma, which would also collide with the separator.

An empty bag gives an empty string, and a null value becomes empty text. Values containing commas or colons are not escaped, so what callers store still needs a look. The renderers probably need to call this. Tests should pin down the order-independence, the culture-independent output, and the empty case.